Export and import of object files are off by one row. Exporting as XML adds a final record of empty fields that the CSV export leaves out. Importing reports one more object than the file holds, because the count includes the grid's blank entry row. On Mono, the imported grid can also lose its last record. A newly added tab does not become the active one. The export should hold exactly the records in the grid. An import should show and count every record, and saving it should give back the original file byte for byte.

In the XML branch of the export, the loop runs from 0 to DGV.Rows.Count - 1. That count includes the grid's new-row placeholder. The placeholder's cells are Nothing, so ToString throws, the empty Catch swallows the error, and an empty record is still added to the table. The CSV branch skips that row with IsNewRow. I plan to end the XML loop at Count - 2, since the placeholder is always the last row, and rewrite the comment to say why. This works only while the grid allows user-added rows; if that setting ever changes, the bound will need a second look. With an empty grid, the loop simply does not run.

On import, both branches set Status from DGV.Rows.Count, which again counts the placeholder. I want the number to come from the data itself, so I will use DataSetHere.Tables(0).Rows.Count for XML and dt.Rows.Count for CSV. Before DGV.Columns.Clear, I will also set DGV.CurrentCell to Nothing. If a current cell is still held when the columns are cleared and DataSource is rebound, Mono's grid drops the last bound row. I will note this in the existing comment. Separately, the routine that builds a "New Objects File" tab adds it without selecting it. I will set TabControl.SelectedTab to the new page so the user lands on it. The import path probably relies on that selection as well.

The tests should check these points. An XML export of three records reads back as exactly three rows, with the right headers and values. A CSV export has four lines. After an import, the second tab is selected and its grid has four rows, three records plus the placeholder. The status reads "3 Objects Loaded!". The originally opened grid still has four rows. Saving the imported data reproduces the opened file byte for byte.